Exported calculation tables come out broken when opened as delimited text. Amounts are written with the culture's thousands separator, so with the default comma delimiter "1,234,567.89" splits into three columns. In cultures whose decimal mark is a comma, even small amounts split. Amounts should always stay in one field, whatever delimiter the user types, without giving up the local decimal mark where it cannot clash. Separately, the export window remembers only its width between sessions. It should also remember its height, the same way the calculator windows do.

Right now StringToCurrency formats every amount with "#,##0.00" under the current culture. That inserts group separators and uses the culture's decimal mark. The delimiter is a local string inside the export handler. It defaults to a comma and is replaced by whatever is in tboxSeparator, so the formatter has no idea what character it has to avoid. The result is that any amount of a thousand or more, and under comma-decimal cultures every amount, breaks the row into extra fields.

My plan is to drop grouping entirely and use "0.00". Grouping has no value in a data file, and it is the most common source of collisions. That still leaves the decimal mark. I don't want to force the invariant culture everywhere, because users in comma-decimal locales probably expect their own format when they use a semicolon delimiter. So I'll check whether the delimiter contains the current NumberDecimalSeparator and switch to NumberFormatInfo.InvariantInfo only in that case. To make the check possible, the separator becomes a field on the window. The handler resets it to "," on each export before it reads the box, so a value from an earlier export can't leak into the next one. Callers of StringToCurrency stay the same.

Some edge cases. A multi-character delimiter such as ", " still contains a comma, so Contains catches it. A delimiter of "." in an English culture matches the decimal mark and falls back to invariant, which is also ".", so that combination still collides. I'll leave that alone and not claim it is handled. Negative values keep their minus sign.

For the window size, Window_Closing currently saves only WinName + "W". I'll remove and add WinName + "H" from ActualHeight in the same Normal-state block, matching the keys the calculators read. Whatever restores the size on open probably still needs a check that it reads the H key for this window. Tests should cover three things: 1234567.891 exports as "1234567.89" under a comma delimiter; a comma-decimal culture with a comma delimiter writes "." while a semicolon delimiter keeps ","; and closing in Normal state stores both keys.